The scripted demos in the client's partial Main no longer build or run properly against the current client API. The chemistry demo refers to state and a screenshot step that its class never declares. It also assumes the air reading is always present. The build-site demo and the furnace-loading demo send commands that don't match what the client now expects. I want these demos to compile and behave as intended again: take exactly one screenshot and quit, report air quality only once a reading exists, start building the first site, and add charcoal and bog ore to the station.

The chemistry demo class is a sealed nested partial of Main. Its methods use `main`, `started` and a screenshot call. `Watch` prints the elapsed time since `started`, and `ReportHaze` calls `TakeShot()`. The class doesn't declare any of these. Other demos in Main guard their screenshot with a local `shot` flag and a small function that calls `SaveScreenshotAndQuit` only once. I'll give this class the same pattern as members: a `shot` bool, a `main` reference, a `started` time, and an internal `TakeShot` that sets the flag before saving. That way a late timer can't save twice. The class probably also needs `fizzing`, `assaying` and `assay` for the parts of the flow further down, so I'll declare those alongside. I'm choosing instance fields over closures because the methods are already split into named handlers that share one object.

`_client.Air` can be missing before the first reading arrives, so `Watch` and `ReportHaze` must not dereference it directly. I'll use null-conditional access throughout. `Air?.Band > 0` is false when Air is null, so `Watch` simply keeps waiting, which is the behaviour I want. In the printed messages a missing value comes out empty, which is acceptable for a demo log. The hold before the second haze report stays the larger of 6 s and `HoldSeconds`.

The other two fixes are command names. `BuildFirstSite` sends `BuildCommand.Finish`, but this demo is meant to start building the first site, so it should send `BuildCommand.Build`. `LoadCharcoal` and `LoadOre` use `StationCommand.Load`, and the client probably exposes `Add` for putting materials into a station. I still need to check both enums to confirm the member names. The amounts stay the same: 500 charcoal and 20 bog ore. A smoke run of `--demo=chemistry` should pin down three things: exactly one screenshot is taken, no null exception occurs before air data arrives, and the haze is reported twice.